The navigation touch pad picks its direction from the raw screen touch coordinates, not from where the finger sits relative to the pad. As a result, Left/Right/Up/Down come out wrong, and touches lying exactly on one axis never register a direction. Each touch should map to the direction it points from the pad's centre, so the pad steers correctly.

Right now, on a hit, `position` is set straight from `touchPos`, which holds screen coordinates. The direction logic then compares the absolute x and y and checks their signs as if `position` were an offset from the pad's centre. Screen coordinates are almost always positive, so Left and Down can hardly ever fire. I'll compute the position relative to the centre by adding `guiTouchOffset` and subtracting `guiCenter`, using the same fields the surrounding code already works with. I still need to check that `guiCenter` is in the same space as `touchPos` plus `guiTouchOffset`.

The guard `position.x != 0 && position.y != 0` is also wrong. A touch exactly level with the centre, or exactly above or below it, fails that check and is ignored. It should be `||`, so that only the dead centre gives no direction. A test should place touches left, right, above and below the centre, including touches exactly on an axis, and confirm the matching NavPadState for each.